Getters that return a sub-object stored inside another native object (the current point of a point-list iterator, and the location, direction, axis or position of lines, circles, parabolas, hyperbolas and similar) appear to hand back wrappers that treat that interior memory as their own. This risks crashes when those wrappers are collected. These values should be returned without claiming the parent's memory.

Right now the iterator's Current-style getters build a pointer from the node pointer plus 8 and pass it to Module1._ToNET with no other argument. The geometry classes do the same thing with NativeInstance itself, or with NativeInstance plus 24 for a direction. None of these pointers came from an allocation of their own; each points into memory owned by the node or by the parent object. The one-argument conversion probably assumes it receives a fresh native object to own. The returned gp_Pnt, gp_Dir, gp_Ax1, gp_Ax2 or gp_Ax3 would then try to release memory it never allocated. That could corrupt the parent or free it twice.

The conversion already takes a second argument for whether the wrapper takes ownership, so I pass false at every interior-pointer call site. Copying into a new native allocation would be another option, but it adds overhead and departs from how these wrappers are built. The same fix has to go into every class that uses this pattern, not only this file. I still need to check whether a non-owning wrapper that outlives its parent is handled anywhere, because GC.KeepAlive only covers the duration of the getter. A test should read these properties repeatedly, force garbage collection and finalization, and then check that the parent object and the iterated list still hold their original values.